When the Facebook friends lookup in the invite-friends window fails, the handler crashes because the callback can return null instead of a list. A failed lookup should be handled like an empty one: show the "no user found" text rather than throwing.

The handler calls WindowInviteFriendsService.OnGetFacebookFriendsWithoutOblaDexFriendship and immediately reads Length on the result. An empty array already leads to the "no user found" text. A null result, which the callback probably returns when the web call fails, throws a null reference instead, and nothing in this handler catches it. The existing comment says as much. I could catch the exception around the call, or push the fix into the callback so it never returns null. Changing the callback means touching code elsewhere, and a catch block would hide other faults too. So I treat null exactly like an empty array with one combined check, and update the comment to say so.

The null check has to come before Length so short-circuit evaluation protects it. The RunWindowSelectFriends path stays the same for any non-empty array. A test should stub the callback to return null and confirm the "no user found" text appears without an exception. It should also confirm that an empty array still shows the same text and a non-empty array still opens the select-friends window.